If I drag an obstacle to a new spot on the current day, and that obstacle also has a move to another hangar planned for a later date, the later move gets lost. When I jump ahead on the calendar, the obstacle is still in the first hangar. A drag made today must keep every move scheduled for a later date.

Dragging an entity today goes through SnapshotsUtility. It writes a new snapshot and re-sorts m_Snapshots by ConsolidatedDateTime. It then decides whether there is a ghost snapshot by checking whether the old date-in's actionType is PosInfo. The cleanup loops call RemoveSnapshot while i keeps going up, so the entry after each removed one is skipped. Related code also looks fragile. The constructor calls OrderByDescending and throws the result away, so the list is never sorted. The snapshot clone drops delete and ConsolidatedDateTime. The aircraft clone probably keeps a stale m_AircraftModel. Any of these can cost the obstacle its future Hangar2 snapshot.

I will sort by date everywhere, and assign the ordered list in the constructor. The ghost check will ask whether oldDateIn is actually in m_Snapshots, not look at its action type. Each removal loop steps i back after a removal. The clone will copy the missing fields. The date-in and date-out strings use "yyyy-MM-dd", but the default is "12/31/2999"; the other callers still need a check. A test should create a cart with an earlier snapshot in Hangar1 and a later one in Hangar2, drag it on the first facility, move to the next year, and check that it is gone from that facility's entity tree.